The ribbon's publish options commands (the toggle button, plus the separate Do and Undo commands) still fail with a "not implemented yet" error. A sheet that carries a SolverenPublish function already records how it should look when published. That covers hidden gridlines and headers, a freeze panes cell, sheet protection and collapsed groupings. Nothing applies those settings, though. The commands should apply the active sheet's publish settings or take them back, and the toggle's label should always say which of the two comes next. That way a report author can switch between the editing view and the published view.

Today TogglePublishOptions, DoPublishOptions and UndoPublishOptions each throw NotImplementedException. The settings they should act on live in the sheet's SolverenPublish function. It exposes IsSet for its TRUE/FALSE arguments at IdxHideGridlines, IdxHideHeaders, IdxProtectSheet and IdxCollapseGroupings, and GetFreezePanes for the anchor cell, which is "" for none. So the work is reading that function off the active sheet and pushing its values onto the window and the sheet.

I'll have all three entry points go through one SetPublishOptions(bool apply). Do passes true, Undo passes false, and the toggle flips a _publishOptionsDone field. The toggle's designed label is "Undo Pub.Opt.", so the field starts true and the first press undoes. I find the function with SolverenSpreadSheet.setWorksheet and FindFunctions(null, false).OfType<SolverenPublish>().FirstOrDefault(). I could scan cell formulas for the name, which is roughly what the old PublishesWorkbook did, but that only yields raw text. The typed function gives me the parsed arguments. If the sheet has none, I throw InvalidOperationException naming the sheet rather than silently doing nothing.

Each setting is touched only when it is set, so undo never changes something the sheet never asked for. Gridlines and headings become !apply. For freeze panes I unfreeze first, set SplitRow and SplitColumn to the cell's row and column minus one (zero on undo), then set FreezePanes to apply. Otherwise an earlier freeze would stay in place. Protection uses SolverenSpreadSheet.Protect("") on apply and sheet.Unprotect() on undo. Groupings go to ShowLevels(1,1) when applying and (8,8) to open them. Last, the toggle label on the single LantaLioRibbon becomes "Undo Pub.Opt." or "Do Pub.Opt.".

An edge case is that the done flag is not per sheet. After switching sheets the toggle may do the wrong step, and whether that matters still needs a look. Unprotect with no password probably fails if Protect("") ever sets a real one. That is worth checking. A test should pin down several things. The toggle undoes first. Unset options are left alone. Freeze panes land at the named cell's row and column minus one and are cleared on undo. The label matches the flag after each call. A sheet without SolverenPublish throws.